In this multi-touch scene, per-finger state gets mixed up once an earlier finger lifts. The remaining touches shift down in the touch list and pick up another finger's slot. Also, a fourth simultaneous touch stops every touch after it from being processed that frame. Each finger should keep its own state, and extra fingers should not disturb the others.

Today Update loops over Input.touchCount and uses the loop position as the index into touch and point. So a finger's slot is just its current place in Input.touches. When the first finger lifts, the second finger moves to position 0 and takes over slot 0. Whatever per-slot handling follows the switch on touch[i].phase is then fed the wrong finger's phase, which probably mixes up or loses per-finger state. Worse, any index of 3 or more hits a return, which abandons the rest of the frame's touches. I'll take the index from Input.touches[t].fingerId instead, since it stays stable for the whole life of a finger. I'll still read the touch and position by the loop position t. Fingers with id 3 or above get skipped with continue rather than ending the loop.

One edge case: fingerId values can be reused after a release. That should be fine because a new Began resets the slot. GameManagerM4 and GameManager use the same loop and need the same fix. In GameManager there is also an "area" check that returns early, so a finger released outside the area would never clean up its moveEff trail. That check has to let such a release through, and the Ended handling should null out moveEff. A test should lift finger 0 while finger 1 keeps moving and confirm that slot 1 keeps tracking it. A second test should put four fingers down and confirm the first three are still processed.